The GPU diagnostics page still looks up its temperature, fan speed and core voltage limits using the old friendly-named GPU parameter members. The parameter naming is being aligned across all hardware pages. This page has to follow, so that it keeps compiling and validating against the right limits.

In this view model the GPU hardware fields are registered through AddValidatedHardwareField. Each call gets a property name, a GpuParameter member, Information and a getter: Temperature maps to GpuParameter.Temperature, FanSpeed to FanSpeed and CoreVoltage to CoreVoltage. The same renaming is happening for the Vision, chassis, SQX and CPU parameters. Those move to upper-case prefixed names such as VISION_TEMPERATURE, TEMP_LEFT and CPU_TEMPERATURE. So the GPU enum probably now exposes GPU_TEMPERATURE, GPU_FAN_SPEED and GPU_CORE_VOLTAGE, and the old names will no longer resolve. That needs a look in the parameter definition.

I'm only swapping the enum member in each call. The property names, the Information argument, the getters and the "Hardware" group stay as they are. The easy mistake is pairing a field with a neighbouring parameter, because nothing catches that. A test should check that each of the three fields validates against its own parameter's limits and still appears in the "Hardware" group.